Maps whose entry in map_bgm.json has an empty bgm value currently play district background music instead of staying silent. A blank bgm should mean "no music" for that map. Authors need a way to mark a map as intentionally silent.

Right now the loop over data.maps skips any MapBgmEntry whose bgm is null or empty, so mapBgmByMid has no key for that mid. Per the existing comment, GetMapBgm then falls through to the district switch rather than its silent branch. So a blank bgm gets treated the same as a missing row, and the author's intent is lost. I'll store every row, mapping a null bgm to string.Empty so the dictionary never holds null. The comment says GetMapBgm already has a silent branch for an empty stored value, so I don't plan to change it, though I should confirm it checks for empty and not null.

One side effect is that the logged count now includes silent entries. That is fine. If a mid appears twice, the last row now wins even when its bgm is blank, whereas before the last non-empty row won. A test should load a row with an empty bgm and one with a null bgm and check that GetMapBgm returns silence for both. It should also check that a mid missing from the file still uses the district default.